The Operator data-access class only covers basic CRUD, so the proxy back-office pages have no direct way to get at some of the data they need. A proxy needs to list the operators that belong to it. It also needs to look up one of its own operators by ID, with the lookup limited to operators under that proxy. Admin pages also need to list the feedback (fankui) records that are in a given state. Without these queries the pages cannot be built on the existing layers, and they need to be available through both the DAL and the BLL.

The Operator DAL class currently ends after the BasicMethod region, which holds the usual generated methods, including DataRowToModel for turning a DataRow into an Operator model. There is no query that filters by ProxyId, and nothing reads the fankui table. The BLL Operator class forwards calls to dal, so every new DAL query needs a matching BLL wrapper. Other BLL/DAL pairs for proxy, zjh and member data are being extended the same way for the same set of pages.

I'll write three parameterised queries using the Enterprise Library Database and DbCommand pattern that the neighbouring new methods use. The first selects all operators where ProxyId matches. The second matches both ProxyId and OperatorId and returns a list rather than a single model, so callers can check Count. An empty list then means "no such operator under this proxy", with no null to handle. Both build their lists through DataRowToModel, so the mapping stays in one place. The fankui query returns a DataSet filtered by State because callers will probably bind it straight to a grid, and there is no fankui model to map into. The ExecuteDataSet result in the list methods is disposed once the rows are copied.

Edge cases: an unknown ProxyId or a mismatched OperatorId gives an empty list, and a State with no rows gives an empty table. Tests should confirm that GetModelList2 returns nothing for an operator that belongs to a different proxy, and at most one row otherwise. They should also check that GetModelList1 returns only rows for the given proxy and that Getfankui filters on State exactly. The BLL wrappers just pass through.